When a customer record in the contractors (Kontrahenci) module has a delivery address, the conversion never produces one. A block checks the delivery name, street and city, but it then overwrites the correspondence address with the correspondence fields. The delivery address stays empty, so it can't be synced. Delivery addresses should come through from the customer's delivery fields. The correspondence address should stay as it is. Separately, the "report a bug" window in this module is opened with the misspelled module name "Kontrahneci" and should say "Kontrahenci".

In the address region of the customer conversion, the correspondence block fills `AdresKoresp` from the `Address_Corresp*` fields. The block after it tests `Address_DeliveryName`, `Address_DeliveryStreet` and `Address_DeliveryCity` for non-whitespace, but its body assigns `ret.AdresKoresp` again from the same correspondence fields. The delivery data is therefore never copied. A customer with only delivery fields also gets an `AdresKoresp` built from whatever correspondence values exist, which may be blank. It looks like the correspondence block was copied and only its condition was edited.

The fix is to keep that condition and have the body build `ret.AdresDostawy`, mapping each `PreAdres` property to its delivery counterpart: post code, city, name, house and apartment number, country, street and province. I considered dropping the block, since it currently does nothing useful. That would lose delivery data the customer already carries, so repairing it is the right call. The stale comment about the mismatch should be replaced with one describing the intended rule. I should check that `AdresDostawy` exists on the target type and is consumed downstream. It probably is, but it is worth a look.

The label fix is separate and trivial: `labelZglosBlad_MouseUp` passes "Kontrahneci" to `ZglosBladWindow` and should pass "Kontrahenci". A test should cover three cases. First, a customer with only delivery fields yields `AdresDostawy` with those values and no `AdresKoresp`. Second, one with both sets keeps them distinct. Third, one with blank or whitespace-only delivery name, street and city produces no delivery address.